Some local variables in GameManager have names that mislead readers. The variable that holds the turn count restored from saved wave progress is named after a "last Ritune tower" turn count. The trail object spawned when a zombie is thrown is called a "network". Anyone reading the save-restore or zombie-throw code has to work out what these variables really hold. The names should say what the values are, and nothing about behaviour should change. A misspelled "tayer" variable in the building-destruction block has the same problem.

In the turn-limited restore path, GameManager starts from totalTurns. It subtracts the Turns of each ZombieWaveData before archiveData.waveIndex, clamps the result at zero, and assigns it to turnCount before calling zombieWaveCanvas.Set. The name lastRituneTowerTurnCount has nothing to do with this arithmetic. The value is simply the number of turns restored into the current wave, so restoredTurnCount describes it. In the zombie-throw code, the pooled instance of zombieThrowTrail is wrapped with TransformBehaviour.GetTransformBehaviour. It then gets two PlayAnimation calls, one for the parabola and one for the bounce. It is called newNetwork, but it is the throw trail, so throwTrail fits.

I'm keeping this to a pure rename of locals inside their methods. I'm not extracting the turn computation into a helper, even though it's a self-contained loop. That would widen a naming cleanup into a structural change. The clamp-to-zero and the loop bounds stay exactly as they are. Both names are method locals, so nothing outside these scopes can refer to them. I only need to make sure every use inside each block is renamed and that the new names don't shadow an existing field. It is probably worth checking that GameManager has no member already called throwTrail or restoredTurnCount.

Alongside this, DestoryBuildingBlock's zombieTayerValue becomes zombieTowerValue, again local-only. A test isn't really meaningful for a rename. The build compiling and the restore and throw paths running unchanged is the check. If anything, a restore test should pin down that turnCount still equals totalTurns minus the previous waves' turns, floored at zero.